When a discount checks the year, it can report itself closed on dates that fall inside its window. For example, a window from a year ago tomorrow to a year ahead yesterday is treated as not open today. It should be open on every date between its start and end, whatever the day of the month.

The started and in-event tests in `Discount` each combine three checks: year, month and day. With `checkYear` on, the month check already lets a later year pass through `checkYear && now.Year > start.year`. The end side does the same with `end.year > now.Year`. The day check has no such clause, though. It only passes if the day is far enough along or the month is strictly later.

So when now is in a later year but the same month as the start, and today's day is below the start's day, check3 fails and the discount reads as not started. The end side fails in the mirror case. I'll add the same year clause to both day checks so that a later year settles the comparison, matching how check2 already works.

I could rewrite the logic as a single full-date comparison. However, the non-year path relies on the month wrap around twelve through `startMonth` and `endMonth`, so I'd rather keep the structure and close the gap.

A test should set `checkYear` and a start of a year ago plus a day and an end of a year ahead minus a day, then assert `HasDiscount`. That fails on every day of the month, since even on a month's first or last day the months differ on only one side, and the other side's day check still fails. It probably also needs a look around Feb 29 when shifting by a year.